Saving a screenshot from the plot control, and rendering plots and map bookmark snapshots to bitmaps, only works on Windows, because the off-screen renderer they use is Windows-specific. On other platforms the save fails and no image file is written. The screenshot save, the plot bitmap render and the map snapshot should produce a real image off Windows as well. The test should confirm end to end that choosing a file in the screenshot form leaves a PNG at that path.

Today the plot control's save handler always renders through `BitmapGraphicsDX2D` at 96 DPI and writes the file with its `SaveBitmap`. `RenderScreenshotToBitmap` in the matrix chart and the MultiMap bookmark snapshot also always construct `BitmapGraphicsDX2D`. That is a Direct2D path, so off Windows these renders probably fail. A GDI+ backed `BitmapGraphicsDXGDI` already exists. I'll pick the renderer by checking `Environment.OSVersion.Platform == PlatformID.Win32NT`: Windows keeps D2D, and every other platform gets the GDI one, typed as the common `GraphicsDX` base.

The two classes don't share a save or bitmap-export member, so each call site has to branch after drawing. The D2D instance keeps `SaveBitmap` and its own `ToGdiBitmap`. The GDI instance needs a `ToGdiBitmap` that hands back its underlying `bitmap.Bitmap`, which the caller owns after Dispose. The save handler then writes that bitmap as PNG. I'll keep the branch at each call site rather than add an abstract member to the base, so the Windows behaviour stays exactly as it is. The 96 DPI argument exists only on the D2D constructor.

The current test swaps in its own `SaveHandler` lambda and only records the path and whether the width is positive. That proves nothing about rendering. Instead it should open the form through `MultiPlotControl.ShowScreenshotForm()`, set `textBoxOutput`, click Save, and pump events until the options control is enabled again, with a deadline of 10 seconds. It should then load the file with `Image.FromFile`, assert the raw format is PNG, and delete the file. This pins down that a real image reaches the chosen path on whatever platform the test runs on.